Plain code text that contains curly braces, such as a Delphi comment like "{ done }" or a name with a brace in it, does not reliably come out as written. This happens when it is appended to a method body or built by the backend helpers (Call, Dot, Op, Cast). Generated Delphi source must hold such text verbatim, so braces in ordinary code have to pass through untouched.

Today the string overload of the BodyHelper + operator goes through Add, and the backend helpers Dot, Op, Call and the IGenMultiLine Cast wrap their finished text with Emit. These helpers have already built complete code with string joins, so the text should never be interpreted again. Both Add and Emit probably treat their input as a template in which braces carry meaning, so a Delphi brace comment or a stray brace gets mangled or throws. I'll need to confirm that in those methods. Escaping braces at every call site would be fragile. Since the helpers hold final text, I'd rather wrap it directly in GenAnonBody. The string operator can then build a GenAnonBody from a one-element array and pass it to the existing IGenMultiLine overload. I'll leave Emit alone for any callers that really want template behaviour. Those callers still need a look.

A test should pin down both paths. It should add "{ done }" through the operator to a public void GenSimpleMethod and check that the rendered output contains it unchanged. It should also call the protected static Call through a small Backend subclass for Delphi with the name "Log{" and one argument "x", and expect exactly "Log{( x)".